The configuration UI tests never check that adding a relay module or a remote monitor works end to end. Both go through the AddModule dialog, reached from the AddRelay and AddMonitor buttons, and nothing verifies that picking an address and pressing OK puts a new relay module and its channels into the configuration. The shared helper that drives modal dialogs is also fragile. It calls the fill action straight from the timer tick, it may act on the same dialog more than once, and it passes quietly when no dialog ever opens. Both paths should be covered, and the helper should be reliable enough to do it.

ClickWithDialog starts a 200 ms timer and then calls PerformClick on the button, which blocks inside the modal loop. On each tick the timer walks Application.OpenForms. When it finds a form of type T it stops itself and runs fill on that form, inside the tick handler. Every other form except main gets closed. One problem is that fill runs nested in the timer callback. If fill presses OK and the dialog's OK path opens a message box, that box runs its own modal loop from inside the tick, and the timer is already stopped, so nothing closes the box. A second problem is that nothing records whether T was ever found. If the button opens nothing, or opens some other form, the helper just closes it and the test carries on as if the dialog had been filled.

I'll keep the timer running and guard it with a `filled` flag, so that fill runs only once. The fill call goes through dialog.BeginInvoke, so it runs from the dialog's message loop and not from inside the tick. Later ticks then close anything that isn't main: a message box, or T itself if it is still open after OK. After PerformClick returns, I assert that filled is true, using the button's name and T's name in the message. That turns "opened no dialog" into a clear failure. The existing callers should still work as before, but they need a check, because T is now closed on a later tick if it stays open after fill.

The new test clicks AddRelay with address 5 and AddMonitor with address 6. Before each click it walks up the button's parents and selects every enclosing TabPage, as a user would. The button is probably disabled or not reachable while its tab is hidden. Inside the dialog it sets ComboBoxAddress.SelectedItem and presses OK_Button.

The test should pin down three things. The relay module count goes up by exactly one. tab_Channels has exactly one row with ModAddr 2006 and exactly one with ModAddr 3006. These are the values I expect from the relay and monitor address offsets. Whether the monitor also adds a relay module is worth checking in Data(). The assertion assumes it does not.